Request classes like DrumRequest carry a lot of per-field Thrift bookkeeping: a public `__isset` struct, backing fields, and field-by-field read/write cases. This makes them verbose and awkward to use as simple data holders. The message classes should expose plain properties, such as `Type`, with none of this tracking or per-field wire handling.

Right now DrumRequest keeps a private `_type` behind a `Type` property whose setter also flips `__isset.type`. `Read` fills `Type` when field 1 arrives as a Byte, and `Write` emits field 1 only when the isset flag is true. I'm replacing all of that with an auto-property `byte Type { get; set; }` and dropping the `Isset` struct and the field-1 cases. The same reduction applies to KingsFightRequest and NewCrossServerKingsFightRequest. ResourceResponse goes further and stops implementing `TBase` entirely.

The behavioural consequence in this class is real. `Read` now sends every field, including ID 1, to the default `TProtocolUtil.Skip`. `Write` produces only the struct begin, the field stop and the struct end, so `Type` is never on the wire. Anything that reads `__isset.type` will stop compiling, and anything still sending DrumRequest through Thrift will silently lose `Type`. Both probably need a look across the project. A test should confirm the property round-trips in memory and show what `Write` now emits.